Two test classes each build the game's LocalApplicationData folder ("DaldeLia/Rivet Run" under the scratch home's .local/share) on their own. The host data folder and the uninstaller's save folder are the same place, so the path should be defined once. That keeps the two suites from drifting apart if it ever moves. GameHostTests also reads the startup log through a repeated inline path, which should be tidied.

Right now ScratchRun exposes LocalData as Home/.local/share. GameHostTests then appends "DaldeLia" and "Rivet Run" to get its Data folder, and UninstallerTests builds its Save folder the same way. Both are spelling out the single folder that the host writes to and the uninstaller is expected to clean. If the vendor or product folder name changes, one suite could get updated while the other quietly keeps checking a stale path. I'll replace LocalData in the base class with a full AppData path and add a comment noting that it is both the host's data folder and the uninstaller's save folder. Data and Save then simply return AppData. Anything else that still uses LocalData probably needs a look, since that property goes away. Start-menu paths stay relative to Work, so they are unaffected.

In GameHostTests, Log builds the startup.log path twice. I'll pull that path out into a LogFile property and have Log use it for both the existence check and the read. The behaviour stays the same: Log still returns an empty string when the file is missing. Since this is a test-only refactor, the check is that both suites still resolve exactly the same directories as before and keep passing.